Today, the quest-clear and retire tests in GameTests stop as soon as the scene leaves QuestMain. They then assert that the loaded level is "Loading", so they never check that the game actually reaches QuestStageSelect. Scene transitions are changing, and a test pinned to an intermediate scene is brittle. We want both flows verified end to end, arriving at QuestStageSelect.

Right now both tests loop only while Application.loadedLevelName equals "QuestMain". The clear test taps Btn_OK or Btn_Touch up to 8 times. The retire test plays one second at a time up to 15 times. Once the scene becomes anything else, the loops exit, and the tests assert that the level is "Loading". That only proves we left the quest, not that we landed on the stage select. It also breaks if the loading step is skipped or renamed, which the accompanying changes in other files probably touch. I want each loop to keep going until the loaded level is "QuestStageSelect", and then to assert that name directly. The existing check that ui.nextSceneName is "QuestStageSelect" stays as a cross-check.

Waiting for the final scene adds time. In the clear test, each iteration already plays 3 seconds, so 8 iterations are probably enough, though that still needs a look. In the retire test, each iteration plays only 1 second, and the loading scene now sits inside the loop. I'm raising its bound from 15 to 20 so the loop isn't cut short. The crystal assertion of "120" and the empty quest_character_data check should still hold after the full transition. The remaining risk is that tapping Btn_Touch or Btn_OK in the loading scene errors out. I'll confirm Tap tolerates a missing button.